The tuning core names members that the KINGSTAR API does not have, or no longer has, under those names. Examples are KsLogVariable.MasterState and McControlMode.Position. The list of default log variables should use the API's current log variable names so that it builds and logs the intended signals.

The static _logVariables list, exposed through LogVariables, names KsLogVariable.MasterState, MotorCurrent, TargetPosition, ErrorCode, Velocity and Torque. Only logActualPosition follows the log-prefixed naming. The API's log variables all use that prefix, and the same renaming runs through McControlMode, KsAccessMode and KsError elsewhere. So this list needs the matching members, and it should keep its length and position order so that consumers indexing by slot keep working.

The mapping is not purely mechanical. MasterState and ErrorCode have no direct counterparts. I put logFollowingError in the first slot and logSecondEncoder in the fifth, and TargetPosition becomes logInterpolationPosition. Whether consumers of LogVariables assume particular meanings or positions, for example in plot labels or unit conversions, still needs a look. A test should assert the exact order and contents of LogVariables.